Several order and request forms build their in-memory item table from a layout that lives in the application's own `banco` namespace. The layout should come from the shared data-access layer instead, so every form uses one definition and the app no longer depends on `banco` for it.

Right now this form imports `BrivoFen.banco` and builds `MDPed2` in a field initializer by calling `MDPedido1.CriaDataTable()`. Each instance gets its own table, which is bound to the items grid in the constructor. I want `MDPedido1` resolved from `DAO.MemoryData`. I'll write the full `DAO.MemoryData.MDPedido1` name and drop the `banco` import rather than add another using. While the layout still exists in two places, the full name leaves no doubt about which one is meant, and the file already imports `DAO`. Before I drop `using BrivoFen.banco`, I still need to confirm nothing else in this file uses that namespace.

The same edit is needed in the other forms that call it: `frmAcerto`, `frmRelListEtiqProd`, `frmReqInterna4` and the `FrotaNet` screen, among others. The key risk is the layout itself. Column names, types and any default values have to match the old ones, or grid bindings and row filters will quietly break. A test should check that the table from the new location has the same column names and types as before, and that two form instances still get separate tables.